Several test classes each keep their own copy of the same helpers: the game's save-stamp conversion, the list of soap or shower triggers over the cat's 60 foam bubbles, and a new-game routine that seeds saved values before the main scene loads. These copies have already drifted apart, for example in how the stamp is computed. The shared play harness should provide them once, so every test builds saves and baths the same way.

Play.NewGame today only clicks through the menu, optionally sets cat1_newplay_step to 50, waits 7 and asserts the main scene. ShopTests cannot use it because it needs extra values written before the wait. So it repeats the whole sequence with its own Stamp(DateTime). CareTests builds stamps another way, subtracting TimeZone.CurrentTimeZone.ToLocalTime of 1970. RestTests and CareTests each enumerate paomo0–19 under cat_paomo and paomo0–39 under cat_papmo1 by hand. I am putting one Stamp on Play, the form ShopTests uses that matches GameRoot.DateTimeToStamp (local seconds since 1970, offset taken at the epoch). I am also adding a static Foam(tool) that returns the 60 trigger commands, and a params list of (key, value) pairs on NewGame. Those values are written after the tutorial step and before "wait 7".

Making the pairs a trailing params argument keeps pastTutorial's default and existing callers unchanged. The pairs are written in order, so later pairs override earlier ones. ShopTests relies on that. It can prepend its "gift not due" cat1_rewards_time stamp and still let a test's own rewards_time win. Other callers then switch to Play.Stamp and Play.Foam and drop their copies. CareTests' stamp now uses the epoch-based offset, which gives the same value as its old one, since ToLocalTime of 1970 also applies the offset at the epoch. Its existing tests should be rerun to confirm the timings still hold, especially the sign-in and four-hour gift cases.